The wolf mod's registration has no test coverage. Nothing checks that each of its prefabs (the wolf attacks, rope, hides in four colours, captured cubs, ragdolls, projectiles and cub creatures) gets into the scene exactly once. Nothing checks that the rope is craftable at the workbench for the right materials, that captured cubs and hides stay uncraftable, or that names and descriptions show up in the player's language. A language the mod does not translate should fall back to English. These tests are wanted so that breakage in any of this is caught, not found by players in game.

The test class already boots a loaded game through a shared fixture. It has low-level tests, such as the one checking that the spawn area wakes only with a valid ZNetView. What it lacks are tests of what the mod actually registers: prefabs in ZNetScene, items and recipes in ObjectDB, and localized strings. These are the surfaces a player sees. Each depends on startup order and language loading, so they regress quietly.

For the prefab inventory, I want the exact set and not just a list of names that must be present. Taking ZNetScene.instance.m_prefabs, removing GamePrefabs.All, and comparing the sorted names to a sorted expected list catches missing prefabs and extra prefabs all at once, but not duplicates, because Except returns distinct elements, so registering something twice leaves no repeated name in the sequence. The expected list follows the naming in play. There are three mar_wolfatk attacks, plus wolflaco and wolflacopro, and mar_hidewolf_ with white, black, brown and grey. For each n from 1 to 4 there are wolf_bombN, mar_wolfcubragN, mar_wolfragN, wolf_proN and mar_wolfcubN. I build the numbered families from a range instead of writing twenty names by hand.

For the rope, I start the host in German and find "wolflaco" among ObjectDB's items with Assert.Single, which again guards against double registration. Then I check the localized name and description. The recipe should be unique and tied to piece_workbench at minimum station level 1. Its ingredients are DeerHide 2 and LeatherScraps 4, which I render as "name amount" strings so the failure message is readable. Cubs and hides are the opposite case. Under Portuguese_Brazilian I check that both wolf_bomb1 and wolf_bomb4 read as the captured cub and that each hide colour has its own translation. I also check that no recipe produces any of these items, since they are meant to come only from capture or drops. Note that the Portuguese strings mix capitalisation ("branco" against "Negro", "Marrom", "Cinza"). I pin them as they are, because the test documents what ships.

For fallback I use a language that no translation file exists for ("Klingon"). The rope's name and description should then come out in English. A single small helper wrapping Localization.instance.Localize keeps the assertions short.

Whether Host.Start accepts an arbitrary language name, and whether GamePrefabs.All really holds the full vanilla prefab list, still need a look in the test support code. Supporting pieces may have to change alongside these tests. The tests pin down the exact prefab set, the rope recipe, the absence of recipes for cubs and hides, per-language strings, and the English fallback.